On an RMS database, account links to store customers don't agree between the two places that make them. A link made while creating an account from a customer doesn't show up correctly in that account's link list. A link added from the link list isn't found when the account-create screen opens for the same customer. Both paths should key a customer link the same way for the database type, so a link made either way is found the other way. The link list should also show links whose key isn't a number.

Today `AccountLinkCustomer.ID` always returns the customer's `ID`. The account-create side (`Init` and the public link path) uses `contactLink.ID`, except on MSSQL, where it switches to `SyncGuid`. On an RMS database the customer's link key is its `AutoID`, not its `ID`. So one path writes or looks up a link with a key the other path doesn't use, and the two never meet.

I'd rather fix the key once, in the contact, than add another database-type branch to each caller. `AccountLinkCustomer.ID` will return `AutoID` on RMS and `ID` otherwise. Both `Init` and the link-creating method in `boAccountCreate` will then use `contactLink.ID` directly, and their MSSQL `SyncGuid` special case goes. That changes behaviour on MSSQL, so I still need to check that existing MSSQL links keep matching. `borAccountLink.LinkID` currently casts the stored value to `int` through `dynamic`. That breaks for a link stored under a Guid, so it should return the raw `object`.

The new test sets the database type to RMS and shifts every customer's `AutoID` to `ID + 100`, so an ID/AutoID mix-up can't pass by accident. It turns on the custom field so the account code is written back to `CustomText1`. It then creates an account from customer 11 and checks that the link list shows `LinkID` 111 with the customer's number, name and address, that `CustomText1` holds "C11", and that `GetFor` with 111 finds the account. The other way round, it adds customer 12 through `boAccountLink` and checks that `Init(12)` finds that account. Finally it links a Guid to the same account and checks that the list returns 112 alongside the Guid's string. `AppSettings` is global, so the type set here could leak into other tests; that still needs a look.